The armour wand and the whistle only slay an enemy whose level is below the player's, so clicking an equal- or higher-level enemy does nothing. These items should slay any enemy clicked, except one under the pacifist effect, and still be used up.

Today, `CanSlay` in `SlayWandClickHandler` requires two things: `_enemy.Level < GameManager.player.Level`, and no `PacifistEffect` on the enemy. The class summary says this copies how the assassin kills enemies. The level condition is what blocks the wanted behaviour. An enemy at the player's own level, or above, can never be slain by a slay item.

I am dropping only the level comparison and keeping the pacifist check. Pacified enemies should stay untouchable. The rest of the click flow stays as it is: right-click, a drag or using the item again still disarm. I also have to rewrite the summary so it no longer promises the below-level rule. `CanSlay` is protected, so other handlers may inherit it, probably the petrify glyph's. I still need to check that each of them should lose the level limit too. A test should slay a monster of the player's own level and confirm the cell is no longer an enemy.